After the device words are read from the hardware, only the offset volts label is brought up to date. The amplitude and the two noise labels still show volts from the defaults. On close, Mono validates every box. The amplitude then comes back from its stale volts box and gets saved wrong. Every volts label should match the values actually loaded.

At the end of this routine only offsetVind is recomputed, from CHDOFFSET.Value through ChannelsToVoltage with CurrentHANDLE. The volts labels for amplitude and both noise channels (Volt1, anoise_valv, anoise2_valv) still hold what was computed from the defaults. That mismatch is more than cosmetic. On Mono every box is validated on close, and the volts box writes an amplitude back. So a stale Volt1 overwrites the Aamp_val that was read from the device, and lastuemu.nis stores the wrong value.

I'll recompute those three labels right here, in the same format as the offset label: rounded to 4 places with " V" appended. The amplitude label uses Aamp_val times 2, which probably reflects a peak-to-peak convention. The noise labels use their channel values directly. The device test should check that, after a run with DT4800:L1200, the saved Aamp_val stays within 7999.5 to 8000.5. The loose bound allows for rounding through volts and back, and Arate_val=1 must still be saved.